The free-booster button is misbehaving. Its timer handlers pile up each time the activator is enabled again, so updates and completions fire more than once. They also stay attached to the shared timer while the object is disabled. And when cooling resumes after more than a minute, the elapsed time passed on is wrong: 90 seconds counts as 30. Each enable should produce one subscription, and the full elapsed time should carry over.

Right now waitNetGet waits 0.5 seconds, then adds OnTimerUpdates and OnTimerCompletes to Main.boosters[index].timer. Both Start and OnEnable reach this coroutine, and nothing ever unsubscribes. So the first enable subscribes twice, and each later re-enable adds another pair. The handlers stay attached to the shared booster timer even while this object is inactive. My fix is to subtract both handlers just before adding them, which keeps the count at exactly one per path. I also unsubscribe in OnDisable so an inactive object stops getting callbacks. Guarding with a flag would also work, but it could drift out of sync with the timer's actual subscription list. A remove-then-add is idempotent.

The second bug is in the cooling branch. It calls ResetActivate with elapsedTime.Seconds, which is only the 0–59 component of the TimeSpan. I'm switching to (int)elapsedTime.TotalSeconds. One edge case: OnDisable indexes Main.boosters, so that array needs to exist whenever this object gets disabled. Tests should check that enabling and disabling repeatedly gives one update per tick, and that 90 seconds elapsed reaches ResetActivate as 90.